The W2Reg forms are full of designer default names like textBox1, textBox2, button9 and button10. These say nothing about what the controls do, and the UI tests have to look them up by those names, so tests and handlers are hard to read and easy to break. The controls should get names that describe their purpose. This includes the text box in the CalibrationDiagnostic dialog. The app should behave exactly as it does now.

In CalibrationDiagnostic, the read-only multiline text box that shows the diagnostic output is named textBox1 and declared internal. It is internal because the caller sets the text from outside: another part of W2Reg fills dlg.textBox1.Text with the dump and then calls ShowDialog. The name tells a reader nothing, and a test finds the control with Controls.Find("textBox1"). The main form also has a different textBox1, now the trigger-state box. That makes the same string mean two different controls.

I'm renaming the field to tbDiagnostic, in line with the tb/bt prefix convention used elsewhere in the project. The rename covers the declaration, the constructor, the Name property and the Controls.Add call. The Name string matters because Controls.Find looks the control up by it, not by the field name. Location, size, scroll bars, word wrap and tab index all stay the same, so the layout doesn't change. I'm keeping the field internal because the caller still writes its Text. Going through a property or a constructor argument would change more than a rename should.

The other places have to change too. The caller that fills the text must use dlg.tbDiagnostic.Text. The test's OnDialog hook must look up "tbDiagnostic". The same cleanup is happening on the main form: textBox2 becomes tbDiagnostics, button10 becomes btHSFPGADump, and so on, with the handler names following. Any designer event wiring that still uses the old handler names probably needs a look. The tests should check that the dialog's box can still be found by its new name and shows the expected number of dump lines.